Disposing any connection currently shuts down sockets for the whole process, even while other connections are still open, which breaks those connections. Disposing should stop sockets only when the connection being disposed is the last one still open.

Right now Dispose always calls Disconnect(true). Disconnect releases the handle through ClientApi.Disconnect, clears handle_, and then runs the process-wide socket cleanup when stopWinsock is true. Its own comment says only the last connection should pass true, but Dispose has no way to know whether it is the last. I add a process-wide count of open connections, guarded by a static lock. It goes up right after a successful connect, past the "Connect failure" throw, and down in Disconnect once the handle is released. Dispose then takes the lock and passes openConnections_ == 1. C# locks are re-entrant, so Disconnect can take the same lock again from inside Dispose. Holding the lock across the check and the disconnect stops two disposing connections from both seeing a count of 2 and both skipping cleanup.

Direct callers of Disconnect(bool) keep choosing the flag themselves. A connect running on another thread may probably still race with cleanup at startup, and that needs a look. Disposing an already-disconnected object depends on Disconnect's guard around the handle, which I should check. Tests should open two connections, dispose one, and confirm the other still works. They should also confirm that disposing the last one triggers cleanup.